A few spots in the numeric text box code and the flow-rate dialog are noisier than they need to be. A character is built by converting a one-letter string, values go into temporaries that are returned at once, and the dialog casts a value that is probably already a float. The cleanup must not change behaviour, only make the code easier to read.

The schema name is split on a dash, but the separator is built with Convert.ToChar("-") where a plain '-' literal is enough. The parse method stores (float)val in a local and returns it on the next line. The formatted getter does the same with the result of val.ToString(fmt, InvariantInfo). The setter puts (float)val into fVal only to assign it to Value. Each temporary adds nothing, so I return or assign the expression directly. Parsing, rounding and the OffText branch stay exactly as they are. In the flow-rate dialog, result = (float)ctb_FlowRate.Value carries a cast that is probably redundant, since the setter here assigns a float to Value. I still need to confirm Value's declared type before I drop that cast, so the dialog keeps compiling with no silent conversion.

I am deliberately not tidying the other oddities, such as the ToString format building or the mixed NumberFormatInfo sources. That keeps the change purely mechanical. Any test should pin down that the Text round-trip (parse, format to decimalPlaces, fall back to 0 on bad input) gives the same results as before, and that names beginning "DallenorBSM-" still split the same way.